This device definition still uses the old generic function-code names: TestSystemState for the time write, SettingByteLength10 for the firmware-version read, and AccessToArchive for archive reads. Those names describe byte lengths or unrelated operations, not what the device does. The file also depends on the old shape of variable identification and on group registration as an instance call. The shared code is being reorganised across the device classes, and this device must follow so it still builds. It should also describe its requests with names that say what they do, while sending the same requests as today.

Today the constructor builds a date/time variable, a firmware-version variable and five archive variables: energy, flow and return temperature, volume and normal working time. It puts the archive values into a single ArchiveValue group. The date/time variable reads with a literal 4u and writes with FunctionCode.TestSystemState. The version variable reads with FunctionCode.SettingByteLength10 and has no write code, so it is read-only. Every archive variable and the group itself read with FunctionCode.AccessToArchive. Registration goes through this.AddGroupOfVariable, and VariableName, VariableUnit, MaskOfVar and MainGroupsOfVariables come in through a static import of VariableIdentification.

The need comes from the shared code moving underneath this class. Sibling device files are switching to a device-specific function-code set with meaningful names: TimeWrite, ParamRead, ParamWrite, ArchivesRead and CurentValuesRead. They are also switching to importing VariableIdentification as a namespace and to registering groups through a shared helper that takes the group and the device. VariableIdentification is probably a namespace now, so the static import no longer fits. I need to make the same moves here so this device stays consistent with the others and keeps compiling.

I could leave the old enum in place and only fix the imports. That would leave this one device speaking a different vocabulary from its siblings, and names like SettingByteLength10 say nothing about what the request does. I will use the same mapping the other devices use. TestSystemState becomes TimeWrite, SettingByteLength10 becomes ParamRead, and AccessToArchive becomes ArchivesRead. I could also add a thin instance wrapper so this.AddGroupOfVariable keeps working. I would rather call the shared helper directly, as the other devices now do, so there is one registration path and not a wrapper per class.

The risky part is that these are renames of values that go on the wire. The codes are cast to uint and end up in request packets. I still need to check that each new enum member carries the same number the old one did. Otherwise the device would quietly start sending different requests. The literal 4u for the date/time read stays as it is, and I will not fold it into a named code here.

The comment above the archive group states an invariant. The group's read code must equal the per-variable read codes, or group reads and single reads would use different requests. So all five archive variables and the group have to switch to ArchivesRead together, with none left on the old name. The add order of the group's variables must not change either, because the comment says it may affect how archive records are laid out or parsed. The version variable must still get no write code, so it stays read-only. The DateTime read code stays at 4u. The other files in this move also rename VariableDeviceType.INT8 and the SlaveVarDateTime.ValueTypes members. Nothing in this constructor uses those, but the rest of the project will need a pass.

A test should pin down the behaviour rather than the names. The archive group's FunctionCodeRead should equal each archive variable's FunctionCodeRead. The date/time variable should read with 4 and write with the TimeWrite code. The version variable should have a ParamRead read code and no write code. The ArchiveValue group should be registered on the device exactly once, with its variables in the same order as before. Ideally the test also checks that the numbers for TimeWrite, ParamRead and ArchivesRead match the old TestSystemState, SettingByteLength10 and AccessToArchive values, so the packets built for this device stay byte-for-byte the same.